Saving a project rejects dates whose month has one digit, such as 3-15-2027, even though the rest of the form is valid. This happens both on the owner's edit page and on the admin edit page. When a form has more than 15 team members, it is sent back with no explanation of why. An admin deleting a project that has no active subscription does not get back to the dashboard. All three are everyday situations, so each should succeed or give a clear message. The admin tests should cover them.

The project save path I am changing reads StartDate and EndDate with DateTime.ParseExact and the "MM-d-yyyy" pattern. A value like 3-15-2027 fails that two-digit month and never saves. I am switching to Convert.ToDateTime, and EndDate keeps its stored value when none is posted. The admin save probably needs the same fix, which I still need to confirm. In the admin edit test, I will post the edit form with "03-15-2027" replaced by "3-15-2027". I will assert the redirect to /Admin/DashBoard and then call AssertSaved, before the existing checks that re-read the edit page. A matching test for the owner's save goes next to the project tests and reuses EditForm and AssertSaved.

The over-15 case already redisplays the AddProject view with row Login[15]. It adds no model error, though, so the user sees no reason. I am adding "Team Members should not be more than 15." to ModelState. The test will run one loop over both the user and admin post bodies and assert both the row and that exact text. This pins the message for both paths, though whether the admin path produces it still needs a look.

Admin DeleteProject marks the project inactive. It then looks up the subscription by ARBSubscriptionID and writes to it without a null check. My guess is that ARBSubscriptionID comes from an active subscription, so it is null when none exists, and the write then fails. I will wrap the subscription update in a null check rather than add a separate path, so the success message and redirect stay the same. To test it, I will make a second project, set its subscription's Active to false, and delete it first. That delete must redirect to /Admin/Dashboard, and the existing assertions for the normal delete stay in place after it.